Several types in this part of the code base still have opaque placeholder names. The generic list of components that also tracks removed items and a backsense value is one of them. The component library and component class that contain the parameter type are two more. Reading or changing the circuit code means decoding these names every time, and they make references across files hard to follow. The wanted outcome is that these types carry descriptive names everywhere they are used, including this file. Behaviour must stay exactly as it is.

In this file the names are spelled out in a few places. The output channel has a data-type property and a `param` field, both typed through `_c166_._c167_._c194_`. The loop that collects parameters in index order walks `comp._f261a_.Parameter.Values` using that same nested type. The `_c101_` and `_c102_` holder classes store a `_cee_<FTComponent>` and take one in their constructors. `_cee_` is a `List<T>` subclass that adds a list of removed elements and a backsense value `_f1dc5_`. Its copy constructor keeps that backsense value, but only when the source is a `_cee_<FTComponent>`. `_c166_` and `_c167_` hold the parameter types, including `FTParameterReal` and `FTParameterInt`.

The work is a pure rename, done consistently across the project. `_cee_` becomes `ComponentList` and `_c166_._c167_` becomes `ComponentLibrary.ComponentClass`. I am leaving `_c194_` and `_c196_` alone for now because their roles are less clear, and guessing a name would mislead the next reader. Aliasing the old names with using-directives would be less work, but the opaque names would stay in the declarations and in every other file. Editing the declarations themselves keeps one name per type.

Every reference has to change in the same step, or the build breaks. `ComponentList` is nested inside `FTCircuit`, as the `FTCircuit._cee_<FTComponent>` spelling in the loader shows. This file uses the bare name, so it is probably inside `FTCircuit` or can reach it some other way. That still needs a check after the rename. The file loader (`FTFileIO`) uses both the list type and the parameter types, so it changes too. Some nearby graphics types are getting readable names in the same pass. The alignment enums become `HorizontalAlign` and `VerticalAlign`, and the primitive types become `GraphicsLayer.Primitive.ShapeType`. Reflection or serialization that relies on type names would be the risk. I should search for string uses of `_cee_` or `_c166_` before I finish.

Nothing about behaviour changes. The order-based parameter loop, the null handling for `param`, and the copy constructor's backsense rule all stay as they are. The check for a test is simple: the project builds, and loading a saved circuit still restores parameter values and slider bounds for real and integer parameters. Copying a component list should also still carry the backsense value.